On the game detail page the "Loading..." dialog can stay on screen for good. This happens when fetching the detail fails, when the device is offline, or when opening the privacy page throws. Other problems on the same page:

- A game is marked as a favourite when a stored key merely contains its id, so unrelated games light up.
- Each restart of auto reload can leave an older one-second timer still running.
- A detail whose home lineup has no starters or substitutes list crashes while the lineup is built.

The dialog should always close, favourites should match exactly, only one reload timer should run, and missing lineups should just show empty.

Today the reload command shows the loading dialog and then awaits LoadGamesList. The comment there says the dialog is hidden only after a successful fetch and that nothing happens while offline. Any exception in the load falls into a catch that reports to analytics and logs, but never calls HideLoading. The privacy navigation catch has the same gap. A user who hits a network error is therefore left behind a modal spinner. The fix I want is a finally block on the load method that calls UserDialogs.Instance.HideLoading(), plus a HideLoading in the privacy catch. Hiding twice on the success path, where the dialog is already closed once detail and favourites are read, should be harmless. I'd still confirm that HideLoading with no dialog open does nothing bad.

The favourite lookup uses stringToCheck.Contains(gameDetailItem.Id). So a stored key "71020" marks game "7102" as a favourite. The code's own comment admits this is a substring test, not equality. I'll switch it to ==. The list pages share the same pattern, so they get the same fix to keep behaviour consistent across screens.

For the timer, AutoLoadGamesList calls Device.StartTimer with a one-second tick. An old timer only stops when AutoReloadisEnabled is false or App.NetworkError is set. If the method runs again before the old timer sees either condition, two callbacks tick and reload in parallel. Cancelling Device.StartTimer isn't possible, and relying on the flags alone doesn't cover a restart. So I'll keep a generation counter. Each start increments autoReloadTimer and captures the value, and a callback whose captured value no longer matches returns false on its next tick. This costs one extra tick for the stale timer, which is acceptable. The list page models get the same counter.

The lineup loops iterate gameDetailItem.Lineup.Home?.Startinglineup and Home?.Substitutes. The null-conditional only guards Home, and foreach over a null sequence throws. So a missing home side, or a missing list, fails the whole view fill. Falling back to an empty List<Startinglineup> keeps the height at zero and the list empty. Lineup itself being null is still dereferenced. I'll check whether the backend can return that before deciding whether to guard it too.

A test should pin the dialog behaviour: show the loading dialog, load a detail against a backend that answers with nothing, then assert the dialog's title is null afterwards. That needs the test proxy to build a Task.FromResult of the method's actual return type instead of always Task<GameDetailItem>, so that calls returning other types also get a correctly typed task. Equality matching deserves a case where one stored key contains the id but differs from it. Null lineup lists should load without throwing.